Cloud save stores the attack and speed item counts, but loading a cloud save never restores them. After a load, a player's item_att_2_count and item_spd_2_count stay at whatever the device had, so purchased items can be lost. The counts should come back on load, and a test should catch the regression.

SaveGame copies item_att_2_count and item_spd_2_count into SaveData's item_a and item_s, but the cloud_load path in cloudsave_script assigns every other field back to game_manager (the friend crit chances and so on) and skips these two. The values are uploaded but never read back. The fix is to assign loadedData.item_a and item_s to game_manager next to the other assignments, before the block that writes PlayerPrefs from game_manager. That way ITEM_ATT_2_COUNT ends up in PlayerPrefs through the existing path, with no separate write. I also want to update the SaveData comment so it says these fields are read back in LoadGame.

The existing JobTests cloud save test is the right place to pin this down. It should set item_att_2_count to 3 before cloud_save, reset it to 0, and clear PlayerPrefs. Then cloud_load should leave PlayerPrefs "ITEM_ATT_2_COUNT" at 3. While in cloudsave_script, WriteSaveGame builds played time from TotalTimePlayed.Minutes, which drops hours. It should use TotalMinutes.